The static read/write helpers for messages are hard to follow because their parameters and locals have names like word0, abyte0, ai, as1, a, i and j that say nothing about what they hold. In write, for example, it is unclear which int is the offset and which is the byte count. I'd like these helpers to use names that describe their role, in line with the clearer naming the buffer and message classes are getting, so the serialization code is easier to review and change. The wire format and behaviour must stay exactly as they are.

These helpers serialize values into a Message through its BufferData and read them back. readShort builds a short from two bytes, masking each byte with 0xff so the second byte does not sign-extend. writeShort writes the high byte and then the low byte. The array helpers write a short length followed by each element, and read a short length followed by that many elements. write(byte[], int, int, Message) reserves count + 2 bytes, writes the length and then copies the slice. bytes2Int and bytes2Long fold four or eight bytes big-endian. All of this works. The problem is that the names give no clue what anything holds.

The need comes from names like word0, abyte0, ai, as1 and a, and from bare i and j in write. A reader has to work out from usage that the first int in write is the source offset and the second is the length. It is not clear why the names took this form, but they do not match the code around them. BufferData is moving to position, length, count and data, and Message's constructors now take cmd and data, so these helpers should use the same words.

I'll keep this to a rename only. The accumulator in readShort and the parameter of writeShort become value. Every array parameter and local in the array readers and writers becomes values. In write the parameters become data, offset and count, which matches BufferData.writeBytes(data, offset, count) exactly, so the forwarding call reads straight across. The parameter of bytes2Int and bytes2Long becomes bytes. I am deliberately leaving the loop counters i and j, and the short i that holds the array length in the readers. They are ordinary loop variables, and renaming them would enlarge the change without making anything clearer. I also leave the method names alone, including the readArrayByte/writeArrayByte pair that works on int[]. Those names are the public surface that callers use, so changing them would mean touching every call site, and that is a separate decision.

Since only identifiers change, I need to check that no new name collides with or shadows something already in scope. value, values and bytes are all confined to their own method bodies. The helper just above bytes2Int returns a local also called bytes, but that local is in a different method, so it does not matter. The comments about masking and about narrowing in writeArrayByte stay as they are and still describe the code correctly. In write, the call writeShort(count, message) passes an int just as it did before, so whatever overload resolved it before still resolves it now.

Outside this file, BufferData and Message are being renamed along the same lines. Only private fields, parameters, locals and the private helper a/updateLength change there. The public methods these helpers call, getBuffer, ensureAvail, writeByte, writeBytes and readByte, keep their names. Parameter names matter to callers only through named arguments, so I should search for any call that passes abyte0:, word0: or similar by name. I expect there are none.

A test here should pin down that the bytes are identical. Round-trip shorts, ints, longs, strings and each array kind through a fresh Message and compare the raw buffer against fixed expected bytes. Cover readShort on FF 10 returning -240, as the comment says. Check that write with a non-zero offset copies only count bytes after the two-byte length. Check that bytes2Int and bytes2Long decode big-endian input. If those results match before and after, the rename has changed nothing observable.